Arena AI sometimes picks a tactic but never issues the order. This happens when the random delay rolls zero, because the countdown in UpdateAIOrderToTactics then never fires. Every chosen tactic should reliably turn into an order after its delay, so the arena AI doesn't silently stall.

When no disable or delay is pending, the code stores tacticsType in arenaAITacticsType and sets arenaAITacticsDelayFrames to UnityEngine.Random.Range(0, arenaParam_AIMaxDelayTacticsFrame). With int arguments that range includes 0 and excludes the max. The existing comment already says a delay of 0 means no wait, and the check in UpdateAIOrderToTactics then never fires the order. So a roll of 0 leaves the tactic chosen but never ordered. It also lets the next selection through, because the delay gate here reads as idle.

I could change that check in UpdateAIOrderToTactics, but its exact logic still needs a look, and touching it risks changing timing for every delay. The smaller fix is to clamp the delay with Mathf.Max(..., 1) so it is always at least one frame. That makes a roll of 0 act like a roll of 1 and leaves other values alone. A max of 0 or 1 also gives 1, assuming Range returns 0 there. A test should force a roll of 0 and confirm the order still fires on the next countdown.